The test suite reaches its fake server over HTTP with a hard-coded bearer token just to confirm data arrived. It also leaves temporary folders lying around. The tests should check what the fake server received without these HTTP round-trips. They should also clean up after themselves, so runs stay self-contained and don't clutter the temp directory.

Today the panel test builds an HttpClient, sets a Bearer header with "token-da-cabine", and calls GET on servidor.Endereco plus "/api/status". It does this only to assert that the camera and printer states appear. The sharing test does the same against the event photos endpoint. That couples each test to the fake server's read API and its auth. Yet the fake server already writes what it receives under servidor.Pasta: the sharing test reads emails from the "nuvem" folder.

So I'll read the single .jsonl file in the "painel" folder and assert on its text. The assertions look for "\"camera\":\"erro\"" and "\"impressora\":\"imprimindo\"". I'm assuming those keys appear in the file exactly as written, which still needs a check. For sharing, I'll assert exactly one codigo.jpg exists anywhere under "nuvem". Single() also catches duplicate writes. Once nothing uses the System.Net.Http.Headers import, I'll drop it. Separately, I'll delete the temp directories the layout, preview and infra tests create.